When a table in the tree is a graph table (type=2 in the table list, with a files_n count and numbered image files), the pivot should place its images on the table's configured sheet instead of treating it like a text table. The sheet should also carry the table's configured title in A1. This lets chart output reach the workbook alongside the numeric tables.

The only change here is a new test, so I write it first to pin down behaviour that still needs checking in the pivot code. The setup follows the existing tests. The tree has ROOT=t1 g1. The language ini sends POV_g1 to a sheet named Charts with the title "Poverty charts". Two small PNGs, g1a.png and g1b.png, are written into the work folder. The table list marks POV_g1 with type=2, files_n=2 and file1/file2 pointing at those PNGs. I keep a plain text table, t1, next to it so the graph entry sits in a realistic tree and isn't the only table.

The test checks three things. No errors are reported. A1 on the Charts sheet reads the configured title. Exactly two drawings on that sheet are ExcelPicture. I count pictures rather than all drawings, so a shape or chart drawing can't satisfy the test. I use real bitmaps because EPPlus probably has to read the image data to insert it. If the pivot code doesn't yet read files_n or honour type=2, I'll need to extend it so each listed file becomes a picture under the title.